The three schemas that store reinforcement data on walls, beams and columns are still typed against the older per-element reinforcement object types. The rest of the reinforcement tooling now works with the saved configuration types, which can be persisted and copied on their own. The stored entity should therefore describe the configuration itself. Each schema must keep its current GUID and names, so that reinforcement data already saved in existing Revit models can still be read. The providers should also stop depending on namespaces the tooling no longer needs.

Today `ReinforcementPersistanceSchemaProvider`, `BeamReinforcementSchemaProvider` and `ColumnReinforcementSchemaProvider` each return a `GeneralElementSchema` closed over `WallReinforcementObject`, `BeamReinforcementObject` and `ColumnReinforcementObject`. Each is built from a fixed GUID, the shared schema name "Tools4Revit_Inserted_Reinforcement_Info_Schema", a description and a field name. The doc comments state the constraint: the GUID identifies the stored entity and must not change. Beam and column share the wall's schema name, so the GUID rather than the name tells the schemas apart.

The need comes from the configuration side. `BeamReinforcementConfig` and `ColumnReinforcementConfig` are becoming full `IXmlConfiguration` types, with property-based `GUID` and `ConfigurationName`, a `Persist` that writes to the given folder or else the repository folder, and a `Copy`. The new tree view models and the column configuration manager take these config types directly. Keeping the element schemas typed on the old object types would leave two parallel models of the same data, with the schema tied to a model the tooling is moving away from. I retype each provider's generic argument to the matching configuration type: `WallReinforcementConfiguration` for walls, `BeamReinforcementConfig` for beams and `ColumnReinforcementConfig` for columns.

I change only the type parameter and keep GUID, schema name, description and field name exactly as they are. Minting new GUIDs with a migration path would look cleaner on paper. But the comments say existing models would then lose their data, and nothing asks for a migration, so that path is out. The catch is that an unchanged GUID only helps if the stored payload still deserialises into the new type. How `GeneralElementSchema<T>` writes `T` still needs a look. If it serialises the object to a string, the shape of the config types has to match what the old objects wrote. A mismatch would surface as a silent empty read or an exception on existing models. The beam and column configs now expose `GUID` and `ConfigurationName` as properties rather than fields. A serializer that treats fields and properties differently might therefore name them differently, so I want to check that too.

The `ZalvaNex.Revit.ReinforcementTools.RebarHost.ViewModelHybrid` using goes. The preview view model now lives under `ReinforcementParameters.ViewModelHybrid`, so the old namespace probably disappears and would break the build. `ZalvaNex.CommonControls.Services` also appears unused once the object types are gone, so I drop it. This file has duplicated usings, such as `ZalvaNex.Common` and `System.IO`. They are harmless and I leave them for now.

Anything that resolves `IProvider<GeneralElementSchema<...Object>>` has to move to the new closed types. That covers the dependency registration, code that writes the entity when reinforcement is inserted, and code that reads it back for a host. It is probably spread across the rebar host and insertion code. Until every consumer is updated, the build will point at them, which is useful. The empty `RebarHostAndConfigInfo` suggests the host-to-config link is being reshaped as well, so those callers need a careful pass.

A test should pin down that each provider still returns its exact GUID, schema name and field name. It should also round-trip a wall, beam and column configuration through the schema on an element and get equal values back. Ideally it reads an entity written in the earlier format, to prove existing models still load.